The step template collection is tied to the concrete Step class and implements the older collection interface. Callers that work with steps through the step interface cannot store them as templates or get clones back without casting. The collection should store, return and accept steps by their interface type and satisfy the template store abstraction. Loading and saving templates, and creating and setting them, should behave as they do today.

Today StepTemplateCollectionImp keeps a Dictionary<String, Step> with the default case-sensitive comparer and implements IStepTemplateCollection. LoadFromFile clears that dictionary and fills it through a local Step variable. SaveToFile walks templates.Values as Step and writes each one. CreateStepFromTemplate returns a Step, and SetStepAsTemplate takes a Step clone. Because every signature names the concrete class, callers who only hold the abstraction are forced down to Step.

My plan is to move the class onto IStepTemplateStore and change each Step to IStep: the dictionary's value type, the local in the load loop, the foreach variable in save, the return type of CreateStepFromTemplate and the parameter of SetStepAsTemplate. I'm keeping the dictionary's comparer and the save and load logic as they are, so keys stay case-sensitive. With the interface now in signatures, the using directives for BriraVik.Macro and BriraVik.Repository look unneeded. I need to confirm nothing left in the file still refers to them before I drop them. Whatever the load loop, the save loop and the clone path call on a step, whether ID attributes, title or cloning, has to be on IStep. I still need to check that IStep declares all of it, or the build breaks.

Other places need updating as well. IStepTemplateStore has to declare these members with IStep signatures. Anything that registers this class as IStepTemplateCollection, or consumes the results as Step, also has to move over. A test should save a set of templates, load them back, and confirm the IDs survive. It should also check that CreateStepFromTemplate returns an independent IStep clone, and that lookups remain case-sensitive.